Scripting dialogs in subclasses of Dialog_Base takes too much boilerplate. Every plain conversation step has to pass an index even when it is always zero. Every two-choice prompt has to pass an empty third option. Authors want to leave those arguments out in the common case and still be able to set them when needed.

Today AddConversationInstruction and AddConversationAndWaitingInstruction both require an int index. That index goes straight into m_index on the new ConversationInstruction. AddConversationWithOptionsInstruction requires three option strings and assigns opt3 to m_opt3 as given. Dialog scripts that only want a plain line, or only two options, must still pass filler values at every call site. I'm making index default to 0 and opt3 default to null. With those defaults the shorter calls mean exactly what the filler values meant, so existing calls behave the same.

I'm using default parameters rather than extra overloads. These methods are protected virtual, and overloads would double the surface that subclasses might override. One catch with defaults on virtual methods in C# is that the default comes from the static type the call is compiled against. Any subclass overrides should probably carry matching defaults, and I still need to check them. I also need to confirm that ConversationWithOptionsInstruction handles a null m_opt3 as "no third option", since that is the point of the default. A test should show that a two-option call makes a node with a null m_opt3, and that a call without an index makes a node with m_index of 0.